The desktop tests need a way to open a user's main window that other test classes can reuse. It should return only once the window's sync service is actually running. Tests for the new sync status line and controls drive passes on that service, and they are flaky if the service has not started yet.

Today `OpenMainWindow` is private to `DesktopTests`. It signs in, creates the `SyncService`, builds and shows the `MainWindow`, then drains the dispatcher once with `Dispatcher.UIThread.RunJobs()`. The window starts the service's loop shortly after it opens, so draining the queue once does not guarantee that `IsServiceWorking` is true by the time the caller gets the pair back. A test that then sets the mapping and calls `StartSync` to wait for `OnEndSync` could race the loop's startup.

I'll widen the helper to internal so the sync-jobs tests can call it. In place of the single drain, I'll await `WaitFor(() => service.IsServiceWorking)`, which is probably the shared polling helper, and add a short comment on why. The existing desktop tests still get a shown window, now with a running service. The new tests should check that passes started right after opening do end, and that the status line and buttons reflect them.